Outside the shop, the gift pack buttons do nothing when tapped. This covers the value and special-offer packs on role select and weapon select, the pet pack on pet select, and the super and pet packs on the death panel. On weapon select the two buttons don't even carry their labels. Tapping one of these buttons should charge that pack the same way the shop does. Once payment succeeds, the pack's contents should be granted, the usual after-purchase effect should play, the bought button should disappear while the others stay, and the charge should be logged. Unpaid taps must grant nothing.

Right now the example scene builder only labels these buttons. Role select builds a `BagsContrl` and labels `CzTF` and `ThTF` as "超值礼包" and "特惠礼包". Weapon select builds its own `BagsContrl` with no labels at all. Pet select labels `petBag`. The death panel labels `sgbtnTF` and `petbtnTF` on its `Bags`. None of them gets an onClick, so they look like purchases but never reach the payment path. That gap is the whole problem.

A pack bought outside the shop should behave like a `DoubleGift.SmallBag` purchase. I want one helper that labels a button and clicks it into `Payment.self.SetBuy` with the pack's sdk id. On success it should run the pack's grant, call `UiMgr.Self.PlayAfterBuy()`, and log a `ChargeLog` through `Loger.Logment.self.setCharge`. For the grants I'll pass the existing static `DataProcess` of each shop panel: `CzPanel` with id 28, `ThPanel` with 27, `PetBagPanel` with 16 and `SGPanel` with 22. That way the reward logic stays in one place. The other option the code suggests is building or opening the shop panels themselves and routing through them, but that drags whole panels into scenes that only need the grant. The grant has to be passed as an `Action`, so the file needs `using System`.

Hiding the bought button is the subtle part. I could deactivate the tapped button directly. But the comment on the helper notes that the button group's OnEnable shows only the unbought packs. So I'll deactivate and reactivate `btn.parent` and let that OnEnable decide. This keeps the "bought" rule in one place, and it covers the sibling button if buying one pack affects it. For pet select, `btn.parent` is probably the `petBagCtl` object; for the death panel it is the `Bags` object. I still need to check that each of those has an OnEnable that filters by purchase. If one doesn't, the toggle hides nothing.

Role select and weapon select build identical groups, so a small `PackBtns` helper returns the labelled, wired `BagsContrl` for both. It also fixes weapon select's missing labels as a side effect. The death panel's bags are built inactive. Clicks only happen once it is shown, so toggling its active state inside the success callback should be harmless. The unpaid path must leave everything untouched: the success callback is the only place any effect happens, so a declined charge changes nothing.

A test should go through role select. It taps `CzTF` unpaid and checks the button is still on and the saved diamonds still read 20. Then it marks id 28 paid in the test payment double and taps again. At that point the recorded charges should be 28 twice, one per tap. The saved `Diamond` should be 120 and `saveBuyCzLib` should be 1. `CzTF` should be off while `ThTF` stays on, and no errors should be logged. That pins the charge id, the grant, the per-pack hiding, and the unpaid case in one flow.

The other panels use the same helper, so one test covers the mechanism. Their ids and grants still deserve a glance against the shop's own buttons so the charges match.